The office detail page is a partial class whose two files each declare a constructor taking the view model, so it cannot build. Construction should happen in one place that binds the view model, connects tab selection to it, and adds the extra features.

Today one file of the partial OfficeDetailPage has a constructor that runs InitializeComponent and then sets BindingContext and _viewModel. The other file has a second constructor with the same OfficeDetailViewModel signature. That one sets BindingContext before InitializeComponent and then calls AddFeatures. Two constructors with the same signature cannot coexist in one class. I keep the one that stores _viewModel, move the XML doc comment onto it, and delete the other. Neither existing constructor connects the tab menu to the view model, so I set TabMenu.SelectionChangedCommand to a TabSelectionChangedCommand built from the view model. I also call AddFeatures. I drop the unused OfficeList using, and in the other file I trade its three usings for the OurOffices view model namespace.

Order matters here. TabMenu is a named XAML element, and AddFeatures probably touches named elements too, so both must come after InitializeComponent. BindingContext now gets set after InitializeComponent instead of before it. Any bindings that depend on the early assignment still need a look. A test should check three things: the page builds once with BindingContext equal to the view model, TabMenu's command is set, and AddFeatures runs exactly once.